Under Mono, the users and groups grids in this form misbehave. Clicking into the empty new row at the bottom to start a new entry can add two items instead of one, and the cell being typed into can disappear. Confirming the form with OK can fail on rows that are being removed. The grids should behave under Mono as they do under .NET.

The grids are bound to an IBindingList with AllowUserToAddRows on. When the user enters the new-row placeholder, .NET's DataGridView calls AddNew on the list itself, so the current row then has a DataBoundItem. Mono's grid seems not to do this by the time CurrentCellChanged fires. The list then adds an item, the grid tears down the placeholder under its current cell, and a second item ends up being added. My fix is a shared CurrentCellChanged handler, wired to both dtgUsers and dtgGroups in the designer. When the current row is the new row and has no DataBoundItem, it remembers the column and turns AllowUserToAddRows off, so the placeholder goes away cleanly. It then calls AddNew, looks the item's index up with IndexOf, turns AddRows back on, and puts the current cell on that row. Under .NET the DataBoundItem check should make the handler do nothing. A test should check that exactly one item is added and that the caret lands in the same column.

On OK, VerifyDataValid may remove rows. Mono then fails when it moves the current cell off a row that is going away, so I clear CurrentCell on both grids first. Separately, another dialog disposes before it closes, which leaves the main window disabled under Mono. There I call Close first and then Dispose.